The combined multi-well statistics path no longer matches the signal-processing routine it calls or the main window's per-well statistics setter. It still passes the old long list of event counts, exclusion tallies and amplitude, width, quality and symmetry min/max values. The combined well should again be computed and shown with the figures the routine now reports: width, quality, minimum-amplitude and vertical-streak rejects, plus FAM and VIC means, standard deviations, extremes and positive/negative splits. Positive, negative and quadrant counts should still come from the per-well totals, as they do now.

Right now, when several wells are combined, this method declares roughly forty locals before calling into signal processing for the combined event set. They include qualified, positive, negative and unknown counts, a tally for each exclusion reason (SOS, crazy drop, quality score, extreme amplitude rate, threshold, amplitude, width, space and flow gating), user accepted/rejected counts, and amplitude, width, quality and symmetry averages with min/max. There are also background mean and standard deviation values and q30. The amplitude and width minimums start at large sentinel values so the first measured value replaces them. Everything goes in by ref, and almost the same set is then forwarded to MainForm.QSMainForm.SetStatsForWell.

The routine this calls now returns its results through out parameters. It is probably SignalProcessing.CalculatePositiveAndNegativePoints, since the analyze table control calls that with the same result list. The results are now a different set: reject counts for width, quality, minimum amplitude and vertical streak, then nine more values, then FAM and VIC means, standard deviations, mean amplitudes, max/min, positive and negative means, and amplitude and positive/negative standard deviations. Passing ref locals into out slots fails to compile, and the count and meaning of the arguments no longer line up anyway. SetStatsForWell has to take the new figures in place of the old amplitude/width/quality/symmetry block.

I'll declare the results inline as out variables at the call site. Out means the callee has to assign every value, so the sentinel initialisation is no longer needed. Keeping it would only suggest a min/max contract the callee no longer has. I'll discard the nine values the combined view does not forward. Their exact meaning should be checked against the callee before I'm sure nothing on the chart form needs them. I considered keeping the old locals and adding an adapter overload that maps the new outputs onto the old ref shape. I'm rejecting that because most of the old quantities are no longer produced at all, so the adapter would just hand back zeros dressed up as statistics. The analyze table control is being moved to the same out-based call, so both callers stay consistent.

pNumberOfDroplets is already declared earlier in the method, so passing it as out to an existing variable is fine. The callee overwrites it rather than adding to it, which matches how it was used before. The per-well-summed counters (nPositives1/2, nNegatives1/2, the quadrant counts and pUnassigned) stay as they are. The comment says those come from per-well totals rather than a recount, and that behaviour must not change. With the last use of the QSMath namespace gone, I'll drop that using, but I still need to confirm that nothing else in this file relies on it.

SetStatsForWell's signature in the main window has to change to match. The four reject counts take the place of the old positive/negative/unknown/SOS slots, and the twenty FAM/VIC statistics replace the amplitude-through-q30 block. Any other caller of SetStatsForWell needs the same change, and whatever displays the stored values has to read the new fields.

A test should combine two or more wells and check three things. The combined well's positive, negative and quadrant counts must equal the sums of the per-well values. The reject counts and FAM/VIC statistics stored on wellInfo must match what the routine returns for the merged event set. The chart form must show these on the combined well it references.